FunctionalSitToStandV1 is the CDC 30-second chair stand, the same test as SitToStand, but the enum gives it its own number, 116. Anything that names it therefore gets an id that matches no real test. It should resolve to SitToStand's number and display as "CDC 30-Second Chair Stand".

Right now FunctionalSitToStandV1 sits in the block of tests that callers name but that have no number above, and it is pinned to 116. So any lookup, result or mapping keyed on it is split off from SitToStand even though it is the same test. The enum already has a pattern for this, the alias block (Memory_New = MemoryUpdated, NumberCounting = NumberCounting15, CuedStroopMovement = CuedStroop), so I'll move the member there as FunctionalSitToStandV1 = SitToStand, give it a Description, and drop the 116 entry. The neighbours keep their explicit numbers (115, 117, 118), so nothing else shifts.

Because this makes two names share one value, some things need a look. Any switch with separate case labels for SitToStand and FunctionalSitToStandV1 stops compiling. Any stored data or server mapping that holds 116 probably needs checking. ToString or Description lookups by reflection on the shared value may pick either name. A test should pin that (int)FunctionalSitToStandV1 equals (int)SitToStand and that the description reads "CDC 30-Second Chair Stand".